The enemy AI script has redundant syntax. touchWall wraps each Physics2D.OverlapCircle result in an explicit (bool) cast, and the two blade-wave hit branches put the Player reference in needless parentheses. This clutter makes the code harder to read and looks as if it means something. I want it cleaned up with no change in behaviour: wall detection and player damage must work exactly as they do now.

Right now touchWall casts each OverlapCircle result to bool and joins them with ||. The cast is not needed. Physics2D.OverlapCircle returns a Collider2D, and Unity's Object has an implicit bool conversion that turns a found collider into true and null (or a destroyed object) into false. The || operator already uses that conversion. So I can drop both casts and still get the same short-circuit result. The old comment explains the cast, so I'll rewrite it to explain the conversion instead. One thing to check is that the method still returns a bool. Collider2D has no user-defined true/false operators, so || between two Collider2D values should go through the implicit bool conversion and produce a bool. The compiler will confirm this.

The two branches that apply damage after a Raycast hit on a "Player"-tagged object write the reference as (Player).GetComponent. The parentheses do nothing, so I'll remove them. The damage logic stays the same: it still damages the Player field, not hit1's object. The related cleanups elsewhere (a global:: qualifier, a renamed local, parenthesised assignments) are the same kind of tidying. A test only needs to show that touchWall returns true when either probe overlaps the groud layer and false when neither does, and that a blade-wave hit still calls GetHurt with 伤害.